The character-select screen and the in-game character spawner each carry their own copy of the code that puts equipped items on a character model. The two copies can drift apart, so a fix to item wearing made in one place may never reach the other. I want a single shared path for both, so the select model and in-game characters always dress the same way.

In CSelectManager, when the select model is built, each entry in m_Items[Index] is worn by a hand-written loop. It looks up the item's SItemDEF, skips the item if there is no definition, works out whether the base parts are active for the model id and Data.m_Gender, then calls ItemEquip. CObjectManager repeats the same steps for each entry in Equips, using the character's gender. The two copies differ only in where the gender comes from. I am pulling the steps into one static helper on CObjectManager that takes the character, item id, slot, enhance level and gender, and calling it from both places. That is simpler than having the select screen reach into the spawner's per-character creation path.

The behaviour has to stay exactly as it is. A missing definition still skips only that item, and the same ItemEquip flags are passed. The existing null checks on m_Items and m_Items[Index] remain before the loop. To test it, build a select model with one known item and one unknown item and check that only the known one is equipped, and that a female model gets the same base-part activity as before.